When the player's current level is locked and it is the first level of an episode, the lobby mishandles the player marker. The marker should sit on the previous level's ball, which here is the last ball of the previous episode. Instead the marker index becomes -1, so the marker is missing or rejected, and the lobby opens on the wrong episode map. The lobby should open on the map that holds that ball and show the marker there. Separately, the coming-soon button should appear with the coming-soon clouds whenever the player returns to the last open episode.

On lobby entry, the coroutine takes `(CurrentLevelNo - 1) % LEVEL_COUNT_BY_EPISODE` as the ball index. If `ServerDataTable.IsLockedLevel` reports the current level as locked, it subtracts one from that index. It then loads the map for `CurrentEpisode`. The marker-placement routine follows the same idea. It shows the marker only when `CurrentEpisodeMapNo` equals `CurrentEpisode`, and it decrements `levelBallIndex` when the level is locked. Both places carry comments admitting that at an episode's first ball this gives -1, which the indexer rejects. The underlying mistake is that "previous ball" is computed inside the current episode. At a boundary the previous level belongs to the previous episode, so both the index and the episode are wrong.

On entry, I will first step back the level number itself. I set a marker level to `CurrentLevelNo`, decrement it when the level is locked, and derive both the ball index and the episode from it: `(markerLevel - 1) % LEVEL_COUNT_BY_EPISODE` and `(markerLevel - 1) / LEVEL_COUNT_BY_EPISODE + 1`. That keeps the scroll position and the loaded map consistent. I could clamp the index at 0, which the old code almost invites. That would put the marker on the locked episode's first ball, though, which is not the previous level and may not even be reachable.

The placement routine gets a matching change. The map that should show the marker is `(CurrentLevelNo - 2) / LEVEL_COUNT_BY_EPISODE + 1` when the level is locked, and `CurrentEpisode` otherwise. Within that map, the index wraps with `(levelBallIndex + LEVEL_COUNT_BY_EPISODE - 1) % LEVEL_COUNT_BY_EPISODE`, so the first ball maps to the last. This relies on `levelBallIndex` already being the current level's position within its episode, which matches the old decrement. I compute the lock state once and reuse it in the condition and the branch. The existing `levelBallIndex < listLevelBallButton.Count` guard stays. One edge needs a look: level 1 being locked would give a marker level of 0. C# truncating division and remainder would produce a negative index there. Probably level 1 is never locked, but I want to confirm that.

`LoadComingSoonCloud` has a related visibility gap. On the last open episode, cases 1 and 2 position `ButtonComingSoon` at a cloud but never activate it. If another map deactivated the button, probably when its own clouds are hidden, returning leaves the clouds visible and the button gone. I will set the button active in both cases and note that in the method's comment. I will leave the other `LockedStageNum` values alone, since the comment says they leave things unchanged.

The lobby tests start from a seed at level 23 with the marker on `balls[22]` and 45 balls in `Episode_1`. `LEVEL_COUNT_BY_EPISODE` is probably 45 as well. A test should set the player on the first level of episode 2 with that level locked. It should then assert three things: entry loads `Episode_1`, the marker sits on the last ball per `MarkerOn`, and switching to episode 2's map hides the marker. A second test should move to another map and back to the locked episode, and check that `ButtonComingSoon` is active at the cloud's position.